The Quebec tax engine code uses short, meaningless member names for the spouse data set, the SD-limit check, SD preparation, the line 95 update and the Quebec input-error check. Comparisons against product versions also go through a version type whose name differs from file to file. This makes the code hard to read, review and change safely. Reviewers cannot tell what a condition tests or what a call does without digging into it. These members should have descriptive names and the product-version type should be used consistently, with no change in calculations, warnings or netfile output.

Many members in this class have opaque names, and it is unclear what they stand for. Here are some examples:
- the TP_B_PartD warning compares `GHJ` against `QuebecTaxProcessor.IX`;
- the ANN_D_WRN warning tests `KSJ`;
- the spouse's data set comes from `SpouseEngineMgr.UJ`;
- the recalculation path calls `IWJ()` before `EFJ()`, and `LLJ()` after the T5007/T5008/T5013 handlers;
- the netfile error property calls `USJ(netfileQcErrors)` inside a try block. A comment there even has to name `USJ` to explain that an exception becomes an error message.

The product-version check uses `TaxProgram.TY01`, while nearby code compares against differently named version types.

I am going to rename these to say what they do:
- `GHJ` becomes `GI10_WTA3`;
- `KSJ` becomes `IsIncomeWithinSDLimit`;
- `UJ` becomes `RepDB`;
- `IWJ` becomes `PrepareSD`;
- `LLJ` becomes `UpdateLine95`;
- `USJ` becomes `CheckQuebecInputErrors`.

The version comparison moves to `ProductVersionType.TY01`. The try/catch comment will name the new method. I considered keeping the old names as thin forwarding members so callers could move over gradually. That would leave two names for one thing, which is the confusion I am trying to remove, so I am doing a straight rename.

These are members shared across files, so every reference must move together. The engine-manager accessor `UJ` and its companion registration call `RJ` are used where the data set is created and registered. Line-calculation code calls `LLJ` when a specific table/column is being processed. The netfile writer compares product versions in several places. Those sites need the same renames, and any stray use of the old names will fail to compile, which is a useful check. Logic must not move: the negated `IsChecked` test, `Line14 <= OX`, `UserAge() >= 18`, the strict `> IX`, and the `!RequireSD` / `!engMgr.IsDead` guards all stay exactly as they are. The call order `PrepareSD()` then `EFJ()` is unchanged, as is the early return when the spouse's data set is null. Other opaque names such as `EFJ`, `WB`, `OX` and `IX` are left for now. I will not guess at their meaning.

For tests, I want to confirm the project builds with no leftover references to the old identifiers. Existing return fixtures should produce the same TP_B_PartD, ANN_D_WRN and other messages, including the case where a deceased taxpayer suppresses ANN_D_WRN. The netfile error list should be the same, including the case where the input check throws and the exception text lands in the list. The spouse-linking path should still return quietly when the spouse has no Quebec data set.